When a four-channel reading arrives with channel A valid but any of B, C or N showing overload or empty, the B/C/N values are parsed anyway, so an overload reading on one channel can break decoding of the whole set. Each of B, C and N should only get a numeric value when its own text is a real number, and should otherwise keep its displayed state, just as A does.

Right now the decoder builds text, text2, text3 and text4 with zenraraByteTools.byteToIntV9E8 and checks only text against Common.olShow and the empty string. If A passes, it calls float.Parse on all four strings and hands each value to setData along with num3, the decimal count taken from A's text. So when B, C or N reads overload or is blank while A is fine, float.Parse gets a string that is probably not numeric and likely throws, or at best yields a bogus value. The existing comment says as much: only A's text is checked, yet the others are parsed on its strength.

I'm giving each of B, C and N its own overload/empty check inside A's branch. A channel that fails keeps only setValue, with valueFl 0 and dataPoint 0, matching how A is already treated. I'm leaving the outer A check alone, and the siblings keep num3 from A. Deriving per-channel precision would be a separate behaviour change. One edge case stays as it is: when A itself is overload, B/C/N are still not parsed. I'll update the comment to match. Tests should feed overload and empty text on each of B, C and N one at a time with a valid A. They should check that nothing throws, that the valid channels get the right value and num3, and that the invalid channel keeps its text with 0 and 0.